Running the date checks on the bonus/profit-sharing form (duro33) must not change what the user typed. Today, checking Combo1, Combo2 and Text2 can rewrite those fields. The PTU run with payment date "151225" should then produce correct movements and report.

Before each step, Command's handler validates Combo1.Text, Combo2.Text and Text2.Text by calling FECHAS(field.Text, resp) and checks resp. FECHAS's first parameter is probably ByRef. When VB.NET passes a control's Text property to a ByRef parameter, it copies the value back into the property when the call returns. So any change FECHAS makes to its working string while checking the date goes back into the control. Later code that reads Text2.Text, such as the payment date, may then see a changed value. Writing to Text may also fire change events on the form. I still need to confirm what FECHAS does to its argument.

The fix is to pass each argument in extra parentheses. That makes it a temporary value, so nothing is copied back and FECHAS still returns resp as before. Changing FECHAS to ByVal would be wider, because other callers may rely on its ByRef behaviour, so I need to check them before touching it. The test should run the PTU with Text1 "43200" and Text2 "151225". It should pin the per-worker amounts in MOVNOM1.TXT, the type-"7" records, and the report header with the 2024 period.